FindNewUnitName takes its counter as a parameter named `x`. The name says nothing, even though the value is the number appended to "Des". The parameter should get a name that says what it holds, so the recursive lookup is easier to read. Behaviour must not change.

FindNewUnitName builds "Des " followed by the counter, or just "Des" when the counter is 0. It then asks dsProject.BacklogItemUnit.FindByUnitNameProjectUId whether that name is already taken for the first project. If it is, the method calls itself with the counter plus one. The counter is named `x`, and the doc comment has to explain it as a "Loop value". I am renaming it to `number`, because it is the number that goes into the unit name. I am not turning the recursion into a loop. That would be a behavioural edit, and this pass only gives unclear locals and parameters descriptive names, as in the other windows.

The rename touches the signature, the `<param>` doc tag, the string concatenation, the zero check and the recursive call. The method is private to the class and callers pass the argument by position, so no call site needs to change. A test, if any is written, should confirm that no names taken gives "Des", that "Des" taken gives "Des 1", and that "Des" and "Des 1" both taken gives "Des 2".